Passwords in the settings file are scrambled the same way every time, so the same password always becomes the same stored text. Anyone reading the file can tell when two entries hold the same password, or that a password has not changed since the last save. I want each save to produce a different stored text for the same password. The admin tool and the extension must still read each other's values, and an empty password must still be stored as "".

Today QuickEncrypt takes the UTF-8 bytes of the text, runs them through Scramble (an XOR with the fixed Key), and Base64-encodes the result. QuickDecrypt does the reverse and returns "" for empty input or on a FormatException. Nothing varies between calls, so the output depends only on the text. That is the cause. Changing the key would not help, because it is still fixed. The simplest fix is to put some random bytes in front of the plaintext before Scramble runs, and have QuickDecrypt drop that many bytes after unscrambling. Scramble and the Base64 step stay as they are. I will fill the salt from RandomNumberGenerator rather than System.Random. Random instances created close together can share a seed and give the same bytes, which would defeat the point. The class doc also needs to describe the new format, since both sides depend on it.

For edge cases, "" still returns "" on both sides. When decoded data is no longer than the salt, QuickDecrypt returns "" instead of throwing. Values already written in the old, unsalted format will now decode with their first bytes cut off. The admin tool and the extension share this class, but existing settings files probably need re-saving, and that needs a look. Tests should cover round trips, including non-ASCII text. They should also check that two encryptions of the same text differ, that "" maps to "", and that invalid Base64 and too-short input both give "".